The CYRILIXValueTransformations form keeps its reference to the FilterDestination combo in a field called `cn`. Nothing in the name says what it holds, so anyone reading the form's init, create, executeQuery or lookup code has to trace it back to the control to follow the logic. The sibling BRITTFISSYNC and BRITTFISTRANSACTIONS forms have the same problem with single-letter control fields. The field should be named after the control it refers to, and the form's behaviour should not change at all. This matters because these forms are hard to maintain while the code stays unreadable.

Today the form declares a private field `cn` of type `CYRILIXValueTransformations.FilterDestination`. During design init it is bound by looking up the control id "FilterDestination" and casting `this.control(num)` to that type. After that `cn` is used in several places. Initialization calls `cn.selection(...)` with the `DESTINATIONID` from the `BECSETTINGS` record. The datasource `create` stamps `DESTINATIONID` on new `ValueTransformations` rows from `cn.selection()`. `executeQuery` turns `cn.selection()` into a string and pushes it into `qrDestination`. Two lookup methods read `cn.valueStr()` and compare it against `BECMAPPINGDESTINATIONS` enum strings to choose which `SysDictEnum` to load.

The logic is fine. The trouble is that `cn` hides the link to the control named "FilterDestination", so every reader has to work that link out again. I'm renaming the field to `filterDestination`, which matches the control name and the typed nested class. That follows how other control fields on these forms are already named, for example `SearchID` in BRITTFISTRANSACTIONS.

I keep the field and do not drop it for `this.control(controlId("FilterDestination"))` at each use. Typed, cached fields are the pattern these forms already use, and calling the lookup repeatedly would change the code's structure when all I want is clearer names. I use lower camel case, `filterDestination`, rather than the control's exact casing. The local variable in the init block is already called `FilterDestination`, and a field with the same casing would make `this.FilterDestination = FilterDestination` easy to misread.

The field declaration lives in the partial class next to `ValueTransformations_ds`, so it has to change there too. Every access through `this.form.cn` inside the nested datasource and control classes has to be renamed in the same step, or the build breaks. The same treatment applies to BRITTFISSYNC: `u`, `v` and `w` become `processButton`, `processProduct` and `processType`. In BRITTFISTRANSACTIONS, `i`, `j` and `k` become `searchButton`, `searchProduct` and `searchStatus`. Those bodies refer to some of the fields without `form.`, for example the bare `v.selection(...)`, so I need to catch those bare uses as well as the qualified ones. Any other partial files or extensions that touch these fields probably need a search too.

Nothing about behaviour should change, so tests should confirm that it hasn't. Opening the value transformations form should still preselect the destination from `BECSETTINGS`. Creating a row should still stamp the selected destination. Changing the filter should still narrow the query through `qrDestination`. Each lookup should still pick the correct enum for the selected destination. For the FIS forms, the same checks apply to the product and type passed to `processFISSyncBatches`, the visibility of the schedule buttons, and the search ranges built from the product and status selections.